Two problems with the comic and pause buttons. Pressing next on the comic's last page still turns the page after rewinding, so the comic probably reopens on the wrong page instead of the first. Resuming from pause leaves the fox boss's wagon or running sound silent while the player's sound comes back.

In the next-page branch of Buttons, when comic.count equals comic.comic.Length - 1, the code selects "PreGame" and sets count to 0, then calls comic.NextComic() anyway. NextComic probably advances the page, so the next viewing starts one page in, not at the first page. The comment defends this as keeping the index in range, but resetting alone already does that. The fix is to call NextComic only in an else branch, so the last page rewinds without turning. The comment needs updating to match.

In the resume branch, the player's sound is restored with ResumeSound, but nothing restores the fox. The pause button elsewhere is gaining a FoxBoss.PauseMovementSound call next to the player's PauseSound. I mirror that here with FindObjectOfType(typeof(FoxBoss)) and ResumeMovementSound, guarded by a null check so scenes without the fox are unaffected. A test should cover two things: after the last page the count is 0 and the first page shows, and a pause/resume cycle in "Boss1Scene" restores the fox's sound.